The editor's text metrics code gets its style names and measurement strings from a `Module` helper called with an empty string and a numeric `stringId`. Nobody can tell from the source which highlighting style the gutter or the collapsed-outlining margin looks up, or which characters set the character and tab widths. I want these written out plainly. The line-number gutter should use the language's "LineNumberMarginStyle". Collapsed outlining text should use "OutliningCollapsedTextStyle". Width measurement should use "W", "i" and a space. That makes the behaviour readable and lets language authors know which style names to define.

Today the constructor builds `defaultGutterStyle` (Silver background) and `defaultMarginStyle` (Gray foreground, solid rounded border). Their names come from `Module.DecodeString("", stringId)`. The gutter and margin accessors use the same call, with `stringId` set locally to 11 and 7, as the key into `editor.Document.Language.HighlightingStyles`. If the language has a matching style, they clone it. The metrics routine passes three more such calls to `NativeGdi.a` to measure single characters. From those widths it sets `CharWidth`, `IsUniform` and `TabWidth`. None of these strings can be read at the call site, so checking that the lookup key matches a style a language actually defines means tracing an unclear helper.

The fix is to put the literal strings at each call. The gutter uses "LineNumberMarginStyle" and the margin uses "OutliningCollapsedTextStyle", both for the default style's name and for the dictionary key. Measurement uses "W", then "i" for the uniformity comparison, then " " for the tab width. I could keep the `stringId` locals and route them through a named lookup table, but that only moves the problem. These are fixed, user-visible style names, and a literal at the use site is the clearest record of them. Once the literals are in, the `int stringId = 11;` and `int stringId = 7;` locals are no longer used. I'll remove them if nothing else in those methods reads them, which still needs a look.

Edge cases: each default style's name has to equal the key used in the matching lookup. That way a language-defined style and the fallback are interchangeable, and anything that later looks styles up by name sees the same identifier either way. For the measurements, the call order matters. `CharWidth` is first set from the first measurement, `IsUniform` compares it against the second, and the tab width and the final `CharWidth` both come from the third, so the strings must stay in that order. Other places in the project probably resolve strings through the same helper and deserve the same treatment. Related changes elsewhere also replace the message in the assemblies/flags dimension-mismatch exception with literal text.

A test should give a language a "LineNumberMarginStyle" and an "OutliningCollapsedTextStyle" and confirm the gutter and margin styles are clones of those. Without them, it should confirm the defaults carry those names and the stated colours and border. A second test on a fixed-pitch font with Unicode disabled should find `IsUniform` true. With a proportional font it should be false.